The SENSE.Driver ConnectionDiscovery constructors set the logger's ini file through the old welrivio1 alias, but the logger now lives in the Welrivio.Log namespace. Discovery should keep pointing that logger at OEM_log.ini before the inner engine is built, so its logging config is still read.

Both ConnectionDiscovery constructors, the default one and the one taking listenIpAddress, first assign "OEM_log.ini" to Logger.s_iniFile. Only then do they create the inner welrivio1.ConnectionDiscovery. The comment says this order matters, probably so the inner logger reads that file. Driver code elsewhere now refers to the logger as Welrivio.Log.Logger, as the new connection classes do through their using directive. So the assignment should name that namespace. Otherwise it may no longer resolve, or it may set a field the driver's logger never reads.

I change only the logger reference, in both constructors, and keep the assignment as the first statement so the order stays the same. The inner discovery object is still built through the welrivio1 alias. I leave that alone because it is a separate dependency, though I still need to check that the alias itself remains valid. A test should check that after either constructor runs, Welrivio.Log.Logger.s_iniFile equals "OEM_log.ini", including when null is passed as listenIpAddress.